In SkillDestroyRow, the name `obj` means two different things: the touched object in the input handler, and each board cell in the row-clearing loop. This makes the skill's logic harder to read. Each variable should say what it holds, and behavior must not change.

In the row-destroy loop, the code walks x from 0 up to and including `puzzle.BoardGems.GetUpperBound(0)` at `targetGem._y`. It takes each `GameObject` as `obj`. If its `Tile` component's `_tileType` is not `kEmpty`, it passes the object to `puzzle.AddToBurstingGems(obj, false)` and appends it to `burstedGems`. The input handler earlier in the class also uses `obj` for the result of `puzzle.GetObjectUnderTouch()`, and it calls the `Tile` component `gem`. The same short name stands for different things, so the code is harder to follow.

I'm renaming the loop variable to `gem`, since these are the board gems. The touched object becomes `tileObject`, which keeps it apart from its `Tile` component `gem`. Both are locals in separate scopes, so nothing outside needs to change. The loop bounds, the empty-tile check, and the `false` argument all stay the same. Tests should pin down that the non-empty tiles in the target row still burst and still get recorded in `burstedGems`.